In rno1, spawning an object from the current entity puts it in the wrong place. RNO1_CreateEntityFromCurrentEntity takes the position from the wrong pointer, so the new object does not appear where the current entity is. It should take the X/Y position (+2/+6) of rno1's actual current entity.

Right now RNO1_CreateEntityFromCurrentEntity loads V1 with 0x800B0000 and reads the word at V1 − 0x3C48. That is 0x800AC3B8, and the doc comment describes that address as a pointer to "an object". The +2/+6 halfwords are copied from whatever that word points to. rno1's current-entity pointer lives at 0x8006C3B8, not 0x800AC3B8, so the base upper half should be 0x80070000. With the same −0x3C48 offset, that gives exactly 0x8006C3B8. I'm keeping the offset and changing only the upper half. The slot clearing, the +0x26 type and the +0x28 table lookup at 0x801805A4 stay as they are. The summary comment should also say "current entity" at 0x8006C3B8.

The shared CurrentEntityPtr in the BossAndTe tests now points at 0x8006C26C, the word te4's helpers read. So rno1's address has to be given explicitly in a new InvertedCastle test, not taken from that constant. The test should write a current-entity pointer at 0x8006C3B8 and give that entity distinct X/Y values. It then seeds table entry 3 and calls 0x801AC314. Finally it checks the slot's type, its +0x28 word, and that +2/+6 match the entity's X/Y.